The UI test helpers are duplicated across several test classes. Each class keeps its own copy of walking the logical element tree (named Tree or Descendants, and not all of them include the root), its own way of tapping a view or button, its own lookup of the current user's order list, and its own way of opening an order's detail page. These copies have started to drift: one tap helper recognises ScalableButton and another doesn't. I want one shared set of helpers used everywhere, so that a fix to how tests tap or find things applies to every test.

This test class carries its own helpers that overlap with what OrderDetailTests already offers. MyOrders picks UserStops or UserOrders depending on App.DisplayStops. OpenDetail waits for the order, pulls the private UserOrderList field out of Main by reflection, raises a tap on the DataGridView row and waits for an OrderDetail page. TapOn finds the first visible, enabled button whose text matches. TapView clicks a SimpleButton or fires the TapGestureRecognizers on anything else. Tree yields an element and all its logical descendants. Other test classes keep their own Descendants copies, and one still calls a Press helper for ScalableActionButton instead of the shared Send.

The shared versions in OrderDetailTests are TapOn, Send, Tree and a Shown check, and they are probably meant to be the single source. Keeping parallel copies is how the drift happened. The shared TapOn checks only ScalableActionButton and SimpleButton text, while the local one also matches ScalableButton. So I remove the local helpers, add `using static DalraBex.Mobile.Tests.OrderDetailTests`, and widen the shared TapOn so it matches text on ScalableActionButton, ScalableButton or SimpleButton. That way the local version's reach is not lost. Calls to TapView become `Tap(() => Send(...))`, and MyOrders becomes the shared Orders(). OpenDetail is also dropped here, so I still need to check that OrderDetailTests exposes an equivalent, probably through the same DisplayStops switch. With the local helpers gone, their System.Reflection and DevExpress.XamarinForms.DataGrid imports go too.

I could move these helpers into AppHost instead. But the other classes already import OrderDetailTests statically or can call it by class name, and the helpers sit there with Send and Shown, so moving them again would only add churn. Where a file doesn't import it statically, I call OrderDetailTests.Tree explicitly instead of adding another import.

Some behaviour needs checking. Send has to do what TapView did. It must click a SimpleButton and fire tap gestures on a Label such as LocationEmailLabel, on a ScalableButton, and on the scan template's RemoveButton. It also has to cover the ScalableActionButton case that Press handled. Two of the Descendants copies leave out the root, because they prepend only children. Tree includes the root. For the Inquiry lookup on CurrentPage and the Sign Out search under FlyoutFooter, that is harmless unless the root itself matches the type, which seems unlikely. The old TapOn checked v.IsVisible, and the shared one uses Shown(v), which may be stricter if it looks at ancestors. A button inside a hidden container could stop matching, and that might even be more correct. Finally, TapView took a view that had already been looked up with OnMain, whereas the lookup now runs inside Tap. That is probably fine if Tap runs its action on the main thread, but I need to confirm it.

Other files change along with this one. The reassignment tests call `Tap(() => Send(...))` where they used Press, and they use Until where they used WaitForServer. I need to make sure Until exists with the same meaning of polling until the server state matches. The files that defined Descendants lose those helpers and call OrderDetailTests.Tree. The scan list test uses Send for RemoveButton.

No app code changes, so the test is that the existing suite still passes unchanged. The transfer test should still see the order leave Orders(). The edit-order scan button should still open the scanner and fill "REF-777". The contact label tap, Call and Map should still record device actions. Reassign, reject, transfer and mark-as should still drive the server state. The rating prompt Inquiry and the Sign Out button should still be found through Tree.